Several loops that walk AggFields, Constraints, FieldList, Delta fields or an object field's children start their counter through a throwaway local that only ever holds zero. That extra variable makes these loops harder to read. The counters should start directly at zero, with no change in behaviour.

Each of these loops first declares a local such as i2, i3, first, n, jr or jq, sets it to 0, and then copies it into the real loop index. The upper limit is computed in between, as Count minus one or FieldCount minus one. Nothing else reads these temporaries. They add names and lines without meaning anything, and because they look like variables, a reader has to check whether they are reused later. I want to assign 0 to the index directly and drop the temporary.

The limit computation, the `limit >= index` guard, the increment of the limit and the do/while body stay as they are. So empty collections still skip the body, and iteration order does not change. I am not turning these into for loops, because that would touch every body and risk subtle differences in how the loops end. The same pattern also appears in the resolver and SQL generation code, so I fix it there too. Existing tests over constraints, aggregates and the generated SQL should pass without any change. It is worth checking an empty field list and a single field.